When a selection lands on an item of a structure and none of that structure's children carries its own selection, the computed offset of the selected element comes back as 0. It should be the structure's own offset plus the chosen item's position. For example, "x + UINT8(1) + STRUCT{ INT32 + INT8 }(3)[2]" should give 20.

In GetOffSetOfSelectedElement, the structure branch computes offset as SelectedItem.Value times SizeOfItem. It then looks for the first child with SelectedItem.HasValue and recurses into it, adding offset. If no child has a selection, it returns a bare 0. That throws away both the structure's own Offset and the item offset it just computed. The existing test with "STRUCT{ INT32 + INT8[0] }(3)[2]" passes only because a child is selected. With "STRUCT{ INT32 + INT8 }(3)[2]" no child is selected, so the result is wrong. The right answer is the start of the chosen item, the same rule the scalar branch uses.

The fix is to return currentElement.Offset + offset, which matches the non-structure return below it. I leave the recursive path alone. Whether it should also add currentElement.Offset probably deserves a separate look. I add an InlineData case to OffsetFollowsAlignmentsAndSelections that expects 20u for the structure with no selected child. It should pin down the structure's offset after alignment plus two items of size 8.